Many of the sample entry points in this drawing class do not reach the routines that actually draw. RunBlockSample, RunPolylineSample2, RunCurveSample, RunLayerSample, RunSampleA through RunSampleI and the others forward to names that no longer match the rest of the class. Some text entities also call content helpers by stale names, and the measurement total calls a stale accessor. The class probably does not build, and the commands cannot be used. Each entry point should run its matching drawing, text, layer or linetype routine, and the stale wrapper should go.

Right now almost every public Run* method in this class is a one-line forwarder. RunBlockSample calls RunBlockSampleCore, RunPolylineSample2 calls RunPolylineSamples, RunOffsetSample calls RunOffsetSampleCore, and so on. The entity builders follow the same pattern for their text. The MText sample gets its Contents from BuildRtfLabelA, and the two DBText routines get TextString from GetHelloWorldUtf32 and BuildGreetingText. The averaging loop sums item.GetValue() over Measurements, and HandleDemo forwards to HandleDemoArgument. As far as I can tell, these targets no longer line up with the methods the class and its helper type actually expose. The neighbouring pieces of the same App.Drawing code have the same drift: GetSampleText, ReadValue, GetLinetypeName and several Run*Step names. So I expect the project does not compile, and I treat it as one consistent cleanup rather than a local fix.

I will not create the missing Core and Step methods as new shims. That would add another layer of indirection on top of methods that already do the real work. I will point each wrapper straight at the concrete routine that exists:
- RunPolylineSample2 and RunStepSample go to AddPolyline2.
- RunCurveSample and RunOffsetSample go to AddOffsetPolyline2.
- RunBlockSample and RunLayerSample go to SetCurrentLayer3.
- RunTextSample2 and RunAcadSample go to AddText.
- RunSampleG goes to AddPoint, and RunSelectionSample2 goes to AddPointEntity.
- RunHatchSample3 and RunSampleH go to AddArcWithHatch.
- RunSampleA goes to AddScaledPolyline, RunSampleB to SetCurrentLinetype4, and RunSampleC to AddNoteMText.
- RunSampleI goes to ShowSelectionCount.
- RunDimensionSample goes to DrawArcLineHatch2. Its name does not describe that, but it is the routine the command should trigger. I am keeping the public names, because something outside this class probably registers or calls them.

The content helpers get the same treatment. GetTextFormat supplies the MText contents, GetGreeting2 the first DBText, and GetGreetingText the label in AddLabel. The loop switches to item.GetHeight(), which matches what the other averaging loops now call on CadDrawingHelper. HandleDemo forwards to ProcessDemoArgument. I leave the surrounding logic alone: the insertion points, widths, heights, the AppendEntity-then-AddNewlyCreatedDBObject ordering and the division after the loop.

RunTextCommand only forwarded to RunTextSample2, which now goes straight to AddText. Another part of the class is dropping its own RunMTextCommand wrapper in the same way. I will remove RunTextCommand rather than keep a second alias. That is only correct if nothing registers or calls it, so I still need to search the project for references before deleting it.

Several wrappers now share a target, for example AddText, AddPolyline2 and AddArcWithHatch. That is deliberate but worth confirming. The helper names that differ only by a suffix (GetGreeting2 against GetGreetingText, SetCurrentLinetype4 against SetCurrentLinetype2) are easy to mix up. I need to check that each one I reference exists with the expected signature and returns the intended string.

A test should pin down the mapping itself: each public entry point ends up in the intended drawing routine. The simplest route is a build plus a check of which entity or table change each command produces. For the measurement method, a test should feed known heights and confirm the sum starts from 56.177 and adds each GetHeight value. It should also check that the text entities get non-empty content from the renamed helpers.